Error-reporting and data-conversion helpers are called under many inconsistent names across the codebase, such as MyLogError, PrintBad, LogError, Msg and StringToBytes. Call sites should use one consistent set of names, so that logging and parsing are easy to find and maintain.

In the mission data class, LogBadParse reports a bad parse of Missions/MissionTree through EditorDebugError.MyLogError, passing the type, the message and true. The save path serialises MainTreeMissions with JsonUtility.ToJson and turns the string into bytes with DataParser.StringToBytes(ref json) before writing it to MissionTree.txt through a truncating FileStream. Other classes report the same kind of failure through PrintBad, LogError, Msg, DebugError and more. Since EditorDebugError and DataParser are settling on shared names, I am moving these calls to ErrorMore and ParseToByte.

The arguments stay the same. The type, message and flag go to ErrorMore unchanged, and json is still passed by ref to ParseToByte. I still need to check that ParseToByte produces the same byte encoding StringToBytes did. Otherwise the saved mission tree could stop reading back. A round-trip test fits: save MainTreeMissions, reload it, and compare. Every other caller of the old names has to move at the same time, or the build breaks.